When the game opens its privacy/ad-tracking consent popup, the text console gives no sign of it. The screen listing omits the question, and trying to touch an object only says it "can't be touched", with no reason. Players get stuck with no way to know a consent answer is needed. The console should announce the popup and point to the consent command.

Right now screen() walks EngineLoop.objects, prints every active, visible TextMeshPro text with rich-text tags stripped, and then prints the board. The touch helper prints "no <name>" when the object is missing, or "can't be touched" when seen() or the action fails. While the GDPR popup is up, it probably blocks input, so every touch fails with that bare message. The popup's question likely doesn't come through as readable text either. I'll check GdprConsentPopupWindow.IsShowing in both places. screen() will print a privacy-popup line first, and touching will give a popup-specific message naming "consent yes|no". A separate consent command has to be added in the command dispatch, along with the IsShowing flag on the popup window. I'm also guarding t.text with ?? "", because some popup labels can have null text and Regex.Replace would throw on them.

A test should cover two things. With the popup showing, screen() starts with the privacy line and touch reports the popup reason. With no popup, the output stays exactly as it is now.